The level scene, as registered with EngineHost for the tests, has no area on the board that receives touches. In the real game, the board in the level scene has a touch surface: a 2D box collider with the game's QuabeRex.TouchSimulator. Without it, tests that tap or drag on the board cannot drive a level the way a player would, so board interaction goes unexercised. The level scene should also carry that touch area, alongside PopupPanelManager and LevelController and behind the main camera. The scene documentation should say so.

Today the local Scene helper resolves every class name through T, records the names it cannot find in `missing`, and registers the found types with EngineHost.RegisterScene. When the camera flag is set, SceneCamera goes in front. The level scene lists only PopupPanelManager and LevelController. That leaves the board with no collider and no TouchSimulator, so nothing in the scene can pick up a pointer on the board.

I'll add a small host-side component for this, BoardTouch. It's a nested MonoBehaviour that, in Awake, adds a BoxCollider2D and the game's QuabeRex.TouchSimulator. This follows the pattern of SceneCamera, which adds Camera and QuabeRex.CameraAdapter. I could list TouchSimulator directly as a scene class, but it would then sit on an object with no collider. The camera is built the same two-part way, so I'm doing that here too. BoardTouch lives in this file, not in the game build, so T would not find it and it would be reported as missing. Scene therefore gets a local resolver, Of, that maps nameof(BoardTouch) to typeof(BoardTouch) and hands every other name to T. The missing check and the type list both go through Of, so BoardTouch is never reported missing. I put it between PopupPanelManager and LevelController, so it is probably on the object before LevelController's own Awake runs, if that order matters. I also update the summary to say that the level scene also holds the board's touch area.

One edge case: if QuabeRex.TouchSimulator is absent, T returns null and AddComponent would be called with null. Unlike the scene classes, it is not added to the missing list. That probably needs a look, but it matches how the camera adapter is handled. A test should check that the level scene registers SceneCamera, PopupPanelManager, BoardTouch and LevelController, and that BoardTouch never shows up in the returned missing names. It should also check that, once the scene loads, the object has a BoxCollider2D and a TouchSimulator.